The shop scene builder gives every purchasable entry a slider, including "Gun Ammo" and "Rocket Ammo". Those two entries are consumables, not upgrades, and their components never use a slider, so the scene ends up with two dangling "Ammo Slider" objects that show up in the shop but do nothing. Ammo entries should have no slider object at all, while upgrade entries keep theirs. The shop helper also takes a cost argument that is never used, since each entry sets its cost inside its own setup callback. That argument should go, so the price is written in only one place.

Right now `Shop<T>` takes a name, an `int cost` and a setup action. It makes a "Buy NAME" caption label. It makes a UISlider on a new object named name + " Slider". It makes a value label. Then it attaches `T` to the caption's game object and runs the setup action with the slider, the value label and the caption. The `cost` parameter is never read in the body. Every callback already assigns `cost` itself, for example `r.cost = 500` for Repair. So the number is written twice per entry, and the two copies could drift apart with nothing to catch it.

The ammo entries show the second problem. The Gun_Ammo and Rocket_Ammo callbacks take the `s` argument but never assign it to anything. The helper still creates a slider object for them, so the scene gets "Gun Ammo Slider" and "Rocket Ammo Slider" objects that nothing controls. Ammo is bought in amounts through `_increase` and `_increaseX8`, not tracked as a level, so a slider has no meaning there.

My plan is to drop the `cost` parameter and update all nine call sites. For the slider, the helper itself decides, using `name.EndsWith("Ammo")`. When that is true it passes null; otherwise it creates the slider as it does now. Another option is a bool parameter, or a separate helper for consumables. But the two ammo names already share the "Ammo" ending, and the only difference is this one object, so a name check keeps the call sites as they are. The catch is that this is tied to naming. A future upgrade whose name ends in "Ammo" would lose its slider without warning, so I'll note that. A future consumable with some other name would still get a dangling slider. If the rule ever needs to hold more than these two cases, a flag would be the better choice.

Passing null is fine as long as the ammo callbacks never touch `s`, and they don't. I still need to check that `Gun_Ammo` and `Rocket_Ammo` don't read a `_slider` field of their own somewhere in their own code, since that would now stay unset. Setting a slider is left to the callbacks, and the ammo ones don't do it. I should also search the project for anything that finds objects by name, such as a lookup for "Gun Ammo Slider", because those objects will no longer exist.

The `cost` values themselves don't change. The numbers passed as arguments today match the ones set in each callback, so the prices stay the same. The `Repair` return value is still used to wire `_ButtonBuyRepair` on Armor, so the return type stays `T`. I'll change the summary comment to say that only upgrades get a slider.

A test should build the scene and check four things. Each of the seven upgrade entries has a "NAME Slider" object, and its component's `_slider` field is set to that slider. No "Gun Ammo Slider" or "Rocket Ammo Slider" object exists. Every entry's `cost` still matches the price it has today: Repair 500, Armor 600, Health 300, Speed 100, Radar Range 700, Gun Range 500, Fire Delay 400, Gun Ammo 200, Rocket Ammo 400. And Armor's `_ButtonBuyRepair` still points at the Repair component.